This file has casts that do nothing, and they make the code harder to read. When diagram points are built from a sample value, the value is explicitly cast to double. When the device symbol byte is checked, each byte is explicitly cast to int before being compared with a number. The rest of the data layer is being tidied in the same way: unused locals, throwaway temporaries and misspelled names are going. I want these casts gone too. Behaviour must not change. The same diagram points must still be produced, in fast and slow mode, and the same family letter and DP_ID must still be assigned.

In the live-data path, each sample becomes a DiagrammValues built from diagrammtimename and (double)value. When fastcounter is true, the point is added straight to the list at info.PositionInListe - 1. Otherwise it is stored in diagrammFeld at row DiagrammZähler and that column. In the device-identification path, when FamArtikel is still null, byteExtra[1] is cast to int and compared with 49, 50, 51 and 54. Each match appends "A", "R", "S" or "A" to FamArtikel and sets dAODevice.DP_ID to 1, 2, 3 or 6.

Neither kind of cast affects the result. In C#, comparing a byte (or a char) with an int literal already promotes the operand to int. So `byteExtra[1] == 49` means exactly what `(int)byteExtra[1] == 49` means. For the diagram points, the value passed in is probably already a double. If it is a narrower numeric type, the widening to the constructor's double parameter happens implicitly. Either way the explicit cast only adds noise. This matches the wider cleanup in the data layer: unused `int ID = ParameterID` locals, temporaries like tmpD and um1khz that only exist to call ToString, and names like bildmaske and overcallOperatingTime that are being corrected.

I am dropping the casts rather than changing the declared type of value or byteExtra. Changing the types would reach into callers and the serial parsing code for no gain. I am also not rewriting the comparison chain as a switch. That would be a bigger change than this tidy-up needs, and the chain reads fine as it is.

The one real risk is overload resolution on DiagrammValues. If it has several constructors, for example one taking an int or a float as the second argument, removing the cast could quietly select a different one. Before committing I still need to check the DiagrammValues constructors and the declared type of value. The cast is only safe to remove if the double overload is still the one chosen. For byteExtra, I should confirm that its element type is a byte or char array and not something with a user-defined equality operator, though that seems unlikely. Nothing else in this file needs to change. The comment explaining that null concatenated with "A" yields "A" stays accurate.

A test should pin down the symbol mapping. Starting with FamArtikel null, byte 49 should give "A" with DP_ID 1, 50 should give "R" with 2, 51 should give "S" with 3, and 54 should give "A" with 6. Any other value should leave FamArtikel and DP_ID untouched. For the diagram, a fractional sample should come out unchanged in the DiagrammValues stored in fast mode and in the diagrammFeld slot used in slow mode. That check would catch any overload shift.